Models placed in a world come in without their meshes, so they don't render, and a model whose file isn't valid glTF ends up with no collider, so it can't be selected for editing or removal. Models should render, and broken ones should stay selectable.

Right now the glTF instantiation settings in ModelObject mask everything except GLTFast.ComponentType.Animation. That probably keeps mesh renderers from being created at all, which is why models appear empty. The mask needs to include Mesh as well as Animation. The second problem comes after gltf.Load. The code assumes a Collider already exists, since the comment speaks of the Collider added, and sets isTrigger on it right away. When the load fails, that collider is probably never added, so GetComponent<Collider>() returns null. Setting isTrigger then likely throws, and the object has nothing a click can hit.

I'd rather not rely on the load succeeding. After loading I check for a Collider and add a plain BoxCollider if there isn't one, before the existing isTrigger line runs. That covers any failure path and doesn't touch models that loaded fine. A test should pin down two things: a model gets a MeshRenderer in its children, and an asset whose file isn't glTF (for example a PNG labelled model/gltf-binary) still ends up with a Collider once it is created.